Two timer persistence problems need fixing. Server-time timers record a stale server timestamp when they are saved, because the current server time is not refreshed first. After loading saved timer data, timers that are registered but absent from the file get no entry at all. Both leave timers with wrong or missing state.

When an entry is written for a server-time timer, entry.LastServerTime is taken from CurrentTime minus startDelay. CurrentTime is whatever was last computed, so it can lag behind the real server clock. I'll recompute it right there from ServerTime plus (long)Time.realtimeSinceStartup minus LocalTime, which is probably the same formula used elsewhere in this class. Computing it inline keeps the value fresh at the moment of saving and doesn't depend on an update loop having run recently. entry.LastTime is then set from that value as before.

On load, _entries is rebuilt only from json.Timers. Any timer in _timers that has no saved entry, such as one added after the file was written, ends up with nothing. After filling from JSON, I'll go through _timers.GetAll() and add a new TimerEntry(timer) for each Uid that Has() doesn't find. This keeps saved entries untouched. The else branch still needs a look to see whether it already covers the no-file case. A test should load JSON that is missing one registered timer and check that an entry now exists for it and that the existing entries are unchanged.